The bus stop stay report has two faults. A trip that starts exactly at the next midnight is counted under both the day it follows and the day it starts, so it shows up twice. Minimum speeds inside stop regions are also rarely or never recorded, because the lookup matches region geo ids against the wrong identifier. Each trip should belong to exactly one day, with a trip at midnight going to the new day. Minimum speeds should be recorded for every stop region the bus enters.

The day filter currently accepts a course when nTimeCurrent <= nTimeBegin and nTimeCurrent + 86400 >= nTimeBegin. That range is closed at both ends. A course beginning exactly at nTimeCurrent + 86400 passes the check for the current day, and it also passes for the next day, where it sits at the lower bound. Making the upper bound strict turns the window into a half-open interval, so midnight belongs only to the day that begins then. The comment above the check should also change, because it describes the overlap as intended.

The minimum-speed loop is the second problem. listMinSpeed holds pairs of (routeStop.ID, MIN_SPEED), but listCurRgn holds geo ids, and the loop compares pair.First with nGeoId. Stop IDs and geo ids are probably different numbering spaces, so the match seldom or never succeeds. One option is to key the pairs by nGeoId instead. I am not doing that, because pair.First may still be read as the stop ID when the results are reported, and that needs a look first. I will keep a parallel list of geo ids, filled in the same foreach that builds listMinSpeed, and iterate by index so position k links the geo id to its pair.

One edge case is two stops that share the same geo id. Both pairs will be updated, which seems right. Tests should check two things. A course at exactly nTimeCurrent + 86400 must be assigned only to the following day. A stop whose ID differs from its geo id must get its minimum speed updated while the bus is inside its region.